In the detail log written to data/demelog.txt, a bonus does not always close with its own end line: a bonus opened with "---- BIG ----" can end with the wrong end line. Each bonus should close with the end line that matches its opening, so the log can be read reliably.

In RunBonusSequence, DhasuYaku is the parameter that names the bonus being played, and it is what gets passed to Engine.RecordSpin on every bonus spin. The same variable probably also receives each spin's own bonus part during the loop. If so, by the time the end line is written, DhasuYaku names whatever the last spin produced rather than the bonus that opened. My fix is a separate local, DspinHasu, that holds the spin's part and goes to RecordSpin, so DhasuYaku keeps naming this bonus. I still need to check that everything inside the loop that deals with the spin's part now uses the new local, and that only the bonus-level logic, such as the end line, reads DhasuYaku.

The existing test runs 300 games unseeded, so it may never hit a bonus at all. I'll set AppState.SeedBase = 1 and run 1000 games, which makes the run repeatable and long enough to contain one. The test should assert that "---- BIG ----" appears. It should also assert that the BIG opening and "---- BIG End ----" occur the same number of times, and likewise REG with "---- REG End----", keeping that line's exact spacing. The game-number and end-of-run markers change to 1000 as well.